In hint (educational) mode with full-screen on, menus opened from the floating tool bar leave stray pop-ups behind. The first tap on a menu item only shows its hint, and the second tap carries out the action. When that action opens a sub-menu, or a tool is then picked from it, an earlier pop-up stays on the form. Picking a tool this way should select it and leave no open drop-downs behind, as it does outside hint mode.

In hint mode the first tap on a panel element shows a hint and the second performs the action. On the floating tool bar in full-screen mode, the hint is probably shown through the same drop-down mechanism as menus. The second tap then calls DisplayDropDownMenu or DisplayDropDownMenuForToolBand while a pop-up from that panel is still up. Neither method closes what the panel already shows, so the old pop-up is orphaned on the form as a ToolDropDownForm. The simplest general fix is to call CloseDropDown at the start of both display methods, so a panel never has two pop-ups of its own open. The other option is to close the hint before each action in the hint-mode click path, but that would fix only that one path. Closing the current pop-up first also covers any other way a panel opens a second menu. I still need to check that CloseDropDown does nothing harmful when nothing is open, and that it does not close a parent menu.

The test should go through the real flow. It turns on full-screen mode and hint mode, then taps the first element of the floating panel. In the drop-down that opens, it taps "Brushes" twice. In the brush menu, it taps the RealAirBrushTool element twice. It then asserts that the form's Mode is a RealAirBrushTool and that no ToolDropDownForm remains in form.Controls. To simulate the taps, the test needs the MouseDown helper in the shared test class raised from private to internal. Finally the test leaves full-screen mode and disposes the form, so the floating form does not leak into other tests.